The daemon can start a second bundle transaction while an earlier one is still running. The "another transaction is in progress" guard is released as soon as Transact returns, not when the returned progress stops. Running `rug bundle-install` during a long install then starts a competing transaction and does not get the in-progress error. Only one transaction should run at a time, until the first one has fully stopped.

Transact checks and sets `transacting` under `transactLock`, and then calls TransactInternal. The flag is cleared in a finally block. TransactInternal hands back a Progress that keeps running after it returns, so the finally clears the flag while the transaction is still in flight. TransactionFinished clears the flag again when the progress stops, but that comes too late to block anything. The comment on the method even admits that a new transaction may start before the old one has stopped. The fix is to turn the finally into a catch that clears the flag and rethrows. Then only a thrown exception releases the flag early, and in the normal case TransactionFinished is the only thing that releases it. I also update the comment to match. I should check that every path through TransactInternal ends in TransactionFinished. Otherwise the flag would stay set forever.

The test needs a transaction that stays running for as long as I choose. I make scripts.log a FIFO, so the preinstall script of Hello blocks on writing until something reads the pipe. While it is blocked, `rug bundle-install motd` must fail with the in-progress message. In a finally I start a reader that opens the FIFO for both reading and writing, wait for the progress to stop, and kill the reader, and after it I assert that the transaction succeeded.